The error-handling blocks in the Docman2 library utilities give their exception variables cryptic names: `xx` for the caught exception and `exx` for the wrapping `AladdinException`. This makes the catch blocks harder to read and review. They should use descriptive, consistent names throughout. Behaviour must not change: the same wrapped exceptions carry the same Russian messages and the same parameters, with the original exception as the inner exception.

There are three catch blocks. One sits in the method that sets the library list and two sit in the methods that load datawindow data. Each catches `Exception xx`, wraps it in an `AladdinException` named `exx`, attaches parameters through `AddParameter`, and rethrows. In the library-list method, `exx` is declared near the top of the method and initialized to null, next to `errors`, `i` and `j`, and is only assigned in the catch. In the two datawindow methods it is declared inline in the catch. I'll rename the caught exception to `exc` and the wrapper to `exception`. Using `exception` for the wrapper reads naturally at the `AddParameter` and `throw` sites. It also doesn't clash with the `Exception` type name, since C# is case-sensitive.

This is purely a rename, so the messages, parameter keys, inner-exception chaining and the `throw` of the new object all stay as they are. I'm deliberately not moving the method-level declaration into the catch or otherwise restructuring, to keep the change mechanical and easy to verify. I need to check that no other local in these methods is already named `exception` or `exc`. `errors`, `i` and `j` don't conflict. Nothing else should need updating, because these are locals. No new test is required beyond confirming it compiles. An existing test that triggers a failure could still assert the message and the `Список библиотек` parameter.